The grid layout helpers in GridTasarla that add shared columns are named Liste_Ortak and Liste_Ortak_2, which says nothing about what they add. One adds the goods-or-service description column, and the other adds the waybill date column and one more column. Readers have to open each helper to learn which grid gets which columns. The helpers should have names that say what they contribute, and every grid should keep exactly the layout it has today.

Today the grid setup methods call two private static helpers, Liste_Ortak and Liste_Ortak_2, to append shared columns to an Ex_Grid. Liste_Ortak starts with the "Mal veya Hizmet Cinsi" column. Liste_Ortak_2 starts with "İrs.Tarihi" and then adds a second column (width 114, tag "Metin"). One layout calls only Liste_Ortak_2, another calls only Liste_Ortak, and a third calls Liste_Ortak, then adds a "Para Cinsi" column, then calls Liste_Ortak_2. The "_2" suffix hides the fact that these are the waybill columns, so the names mislead more than they help. I'll rename them Liste_Ortak_Mal and Liste_Ortak_Irsaliye to match their content. That is less churn than merging them or adding a parameter, which would also blur the column order the combined grid depends on.

This is a pure rename. The bodies, the order of calls, the widths and the tags all stay as they are. Both helpers are private static, so I only need to update the call sites inside this class, but I'll still search the project for the old names to be safe. Separately, I'm dropping some unused usings elsewhere (iTextSharp, System.Data.SqlClient). Those are unrelated cleanups. A check should confirm that each grid's column headers and their order, RowCount, and RowHeadersWidth come out the same as before.